When a ButtonBar is cloned or loaded with buttons already saved under it, the first rebuild adds a full new set of buttons next to the old ones, so the bar shows duplicates. It should end up with exactly `count` buttons. Shrinking the bar should also leave a valid button selected.

Today the initialisation code starts `_children` as an empty new list, even when the grid already has buttons under it. This happens, for example, when the bar is instantiated from an existing one. The rebuild then seems to add `count` fresh buttons on top of the existing ones, so a clone of a one-button bar ends up with two. I will seed `_children` from `grid.GetChildList()` so the existing buttons go into the pool and get reused. Clearing the stale children first would also work, but it throws away objects the rebuild can reuse.

There is a second issue when `count` drops. `_selectedIndex` can point past the new end of `_children` before `ResetSelected` runs. So after repositioning I reset it to 0 whenever it is at or beyond `_children.Count`. The test should set `SelectedIndex` to 2, lower `count` to 1, and check that a single toggle is on. It should then instantiate the bar and assert that the clone's grid has exactly one child after a frame.